When the settings window starts closed, its parts never start with the scene, so vsync and the post effects are not applied until the player opens settings. The in-game menu also builds its own bare settings prefab, lacking the real controls, and its buttons are not localized. Settings should take effect at load and be complete in levels too.

MakeSettingsWindow builds the panel with graphics, screen, controls, the nightmares toggle and Close, and then deactivates the panel. Because the panel's GameObject is inactive, its child components never run their start-up logic, so settings such as vsync and the post effects only take hold once the window is first shown. The comment says the panel starts closed, and I want to keep that look. The panel can stay active at scale 0 and let SettingsWindow hide it on the first frame. So I stop deactivating it and update the doc comment to explain this. I still need to check that SettingsWindow really hides it on frame one.

LevelBuilder currently hand-assembles a stripped SettingsWindow with an empty Content and turns its window off. It should instead make its prefab from MakeSettingsWindow(null). While in there, its plain Button calls become LocButton. A test should check that vsync is applied at load without opening settings, and that the window does not show.